The merger's exception type is being renamed, but this writer still throws the old MergerException. It does so for duplicate object numbers in an incremental update and for cross-reference offsets that exceed 10 digits. Every throw site needs to use the renamed type, so the project builds and callers catch one consistent exception.

This writer code throws MergerException in two places. One is the CompareTo of an incremental-update entry, when two distinct entries share an ObjectNumber. The other is the cross-reference offset writer, when position is greater than 9999999999 and no longer fits the 10-digit field. Across the project, the exception type is becoming MergeException, for example as the base of FormFieldException and in the form field collection's throws. Once the old name is gone, these references would stop compiling. The straightforward fix is to keep both throws and their messages and change only the type. I don't want a compatibility alias, because having two names for the same failure would split the catch handlers.

The conditions stay exactly as they are: the `this != other` check, the strict greater-than bound, and the message text. I still need to search the rest of the project for leftover references to MergerException, including doc comments. A test should confirm that a duplicate object number, and an offset of 10000000000, both raise MergeException with the unchanged messages.